When an HzzoWsResult is built from an error code and message, or from a plain result string, its MessageType and MessageElements are left null. Callers then have to null-check them before use. Both constructors should leave these properties with empty values, so consumers can read them directly.

Right now the constructor taking errorCode and errorMessage sets ErrorCode, ErrorMessage and Result, and says in its doc comment that it does not set MessageType or MessageElements. The constructor taking a single result string behaves the same way. So both properties keep their default, which is probably null. Any consumer that reads the message type or iterates the elements has to guard against that. There is also probably a nullable-reference warning on those non-nullable properties. Another constructor earlier in the class presumably does fill them in.

Rather than marking the properties nullable and pushing checks onto every caller, I'll have both constructors assign string.Empty to MessageType and Array.Empty<string>() to MessageElements. This matches how Result and the error fields already default to string.Empty. Array.Empty avoids allocating a new empty array for each result. This assumes MessageElements is typed as a string array or an interface that one satisfies, which I still need to check. The doc comment also needs to say that these values are now set to empty ones. A test should check that both constructors give a non-null empty MessageType and an empty MessageElements.